On the product banner management page, after a banner's title is saved and the rows are displayed again, cancelling a later edit should put the stored title back on the row right away. Today this isn't covered, so a cancelled edit might leave the abandoned text showing, or leave an out-of-date value, until the page reloads. The existing banner test should check this directly.

The current test renders ProductBannerManagement, types "春節" and a product link into the row inputs, and clicks the save button. That button is found by taking the row's buttons in reverse and skipping one. The test then waits until the database holds the new title, re-renders the page and continues. It never looks at what the grid shows after saving, and never tries a cancel. A regression where a cancelled edit keeps the abandoned text, or shows a stale pre-save copy, would pass unnoticed.

I'll extend the test in place. Before clicking save, I take the BannerItemManagement component and record its RenderCount. After the database assertion, I wait for at least two more renders, so the saved rows have really been redrawn and the check isn't racing the save. Then I click the first cell of the "春節" row to enter edit mode, wait for inputs to appear, change the title to "未存", and click the row's last button, which is probably cancel. Finally I assert that some row contains "春節" and not "未存". Any fix needed in the component is still to be looked at.